The channel list common code no longer compiles once a namespace called System becomes visible under one of the namespaces that enclose Tizen.TV.App.ChannelList.Common. References such as System.Timers.Timer, System.Threading.SynchronizationContext and System.Globalization.CultureInfo then resolve to that namespace instead of the .NET base library, and the build fails. Popup auto-close, number input timeouts and the option list must build and behave exactly as before. Every explicit reference to the base library needs to point unambiguously at the real System namespace.

Inside namespace Tizen.TV.App.ChannelList.Common, a name like System.Timers.Timer is resolved by searching outward through each enclosing namespace before reaching the global one. If any of them, probably Tizen, holds a System namespace from a referenced assembly, that one wins. The compiler then looks for Timers or Threading inside it and fails. This affects the PopupManager timer field and its constructor, the static synchronizationContext, the ElapsedEventHandler used to attach and detach TimerElapsed, and the TimerElapsed signature. NumberInput hits the same problem in its timer, context capture, SendOrPostCallback in BeginInvokeOnMainThread, the CultureInfo in its numeric parse, and the List type in SetDataList.

I could add a using alias at the top of each file or rename things, but an alias still has to be declared in every file and read each time. Prefixing the qualified names with global:: is local and explicit, and it cannot be captured by any enclosing namespace. It changes only how names bind, not which types they mean, so the timer setup, delegate detach and context posting behave exactly as now. Short names like Int32, Action and FormatException come in through using directives and are not dotted System paths, so I am leaving them alone. I will still check them against the build.

Other files in the same namespace probably use the same qualified form, so I will search the project for every "System." reference inside Tizen namespaces and change them together. The main test is a build with the assembly that brings in the conflicting namespace. After that, a quick runtime check should confirm that popups still close on timeout and number entry still commits after its timer fires.